The summary on getShortageDeliveryRpt says its XML file is written the same way GetProbableShortageReport writes its file. The probable-shortage report now saves its file differently, so the comparison is wrong. The comment should describe only this method's own output.

The doc comment on getShortageDeliveryRpt says the shortage rows and their schema are written as an XML file in the download folder, "as GetProbableShortageReport writes its file", and that the method returns the file name. GetProbableShortageReport is being changed alongside this. It no longer resolves the DownloadPath app setting. Instead it writes under a LogFIle folder beneath AppDomain.CurrentDomain.BaseDirectory. It returns a bare GUID name without an extension and appends ".XML" only when it writes the file. After that, the two methods no longer write their files the same way, and the cross-reference would send a reader to the wrong folder and the wrong file-name convention.

I could rewrite the comment to spell out where GetProbableShortageReport now writes. But that would tie this method's documentation to another method's layout again. This method's own behaviour is not changing, so I only drop the comparison and keep the description of its own file.

I still need to check that the method body really writes into the download folder as the remaining text says. Since only documentation changes, there is no behaviour for a test to pin down.